ElsaBexAnalytics hooks into the static ElsaBex ad events when it wakes up, but it never lets go. After the component is destroyed, for example on a scene change, the dead instance still gets ad clicked, showed and closed callbacks. This can cause errors and double-counted analytics. Destroyed instances should stop receiving these events.

Right now Awake adds OnAddClick, OnAdShowed and OnAdClosed to ElsaBex.onAdClicked, onAdShowed and onAdClosed, and nothing ever removes them. The summary comment even says so outright. The events live on a static class, so they outlive any scene. Each destroyed ElsaBexAnalytics stays referenced, and its handlers keep running when ShowAd invokes onAdShowed. Every new instance adds one more set of handlers, so one ad gets counted once per instance ever created. Handlers on a destroyed MonoBehaviour may also touch Unity state that is already gone.

I'll mirror the Awake subscriptions with matching removals in OnDestroy. I'm not moving everything to OnEnable/OnDisable, because subscribing in Awake is there on purpose, to catch events raised before any Start. Pairing it with OnDestroy keeps that timing. The comment needs to lose the part about never unsubscribing. One thing to pin in a test: destroy the instance, then invoke the events, and the handlers must not run. Also, creating a second instance must not double the count.